When GetVersion or SetVersion on CDB_BaseInfo fails, for example with eIntegrityError_NoRows for an unknown DB type, the log and exception text names the method "GetInfo". That hides which call actually failed. Each of these calls should report under its own name, GetVersion or SetVersion.

Both GetVersion and SetVersion open with StartMethod("GetInfo"). A comment above the GetVersion call even says this string is the name that appears in log and exception output. So an unknown DBType in SetVersion produces a NoRows exception that looks as if it came from a read. The current test only checks for " - eIntegrityError_NoRows", so it cannot catch the mislabel. The fix is to pass "GetVersion" and "SetVersion" to StartMethod and reword the comment so it no longer names "GetInfo". Other StartMethod calls in this class probably deserve a quick look for the same copy-paste slip.

The test should pin the full prefix for each call: "CDB_BaseInfo.GetVersion - eIntegrityError_NoRows" and "CDB_BaseInfo.SetVersion - eIntegrityError_NoRows". A method name swapped between the two calls, or still reading GetInfo, would then fail. I'll rename the test to say it checks the method name.